Forms and reports refer to a message-box caption, to measurement types and flow units under report-style names, and to the water-analysis input types under the form's own names. Globals does not provide these names, so that code cannot resolve them. The wanted outcome is that these references resolve to the existing UnitHelper numbers and feed-input values, so the program builds and behaves consistently.

Globals holds shared tables and a feed-input enum with three members, ALKALINITY_PH, CO2_BICARBONATE and BICARBONATE_PH, along with feedInputType. The water-analysis form probably calls the same three choices AlkTotal, CO2HCO3 and HCO3pH. The reports probably name measurement types as temperature, pressure, FlowFlux and Flux, and use CMS to pick a template by flow unit. None of these names exist in Globals now, and the message-box caption string is missing as well. I will add the missing names to Globals rather than rewrite every caller. Each added name is an alias: the new enum values take UnitHelper's constants (UNIT_TEMP, UNIT_PRES, UNIT_FLOW, UNIT_FLUX, UNIT_CMS) instead of new literals, and the form-style input types equal the existing members. That way the numbers cannot drift from what UnitHelper.GetUnitName and the stored feedInputType values expect.

Because enum aliases share their values, converting one to a string can pick either name. A test should pin down that each alias casts to exactly the UnitHelper constant, or to the existing member, that it mirrors. Other holders of the same kind are being added in FlowsheetData, UnitHelper, CalcErrors, WinflowsData and a new AppUI constants file, and these should follow the same rule.